On DR90X readers, two commands misbehave and the tests don't catch either. Killing a tag with a password and a recom value does not send the recom value; the kill password seems to go in its place. A factory-reset reply that carries only a status byte, with no payload, breaks the access-error conversion instead of reaching onSuccessReceived. Both paths need regression coverage so the E710 frames sent and the callbacks fired are pinned down, and so these bugs cannot come back unnoticed.

In the kill path, after setTagEPCE710(epc), the code assigns recom1 from killPw rather than from recom. The password bytes are then built from killPw, so the recom field probably repeats the password. In the response dispatcher's default branch, the guard is Data.Length >= 8 before writing Data[8] through convertE710AccessErrCodeinPhy. A frame that is exactly 8 bytes long passes that guard, and the write to index 8 is out of range. The minimal 6B reply, B3B000010000006B, is exactly that length.

The fixes are small: take recom1 from recom, and tighten the guard to Data.Length > 8 so only frames that actually have a ninth byte get converted. I'm not restructuring the dispatcher, because the off-by-one is the whole fault. The user-data offset correction in the tag parser is a related change, but it is covered by its own test.

These table rows pin both fixes down. For killTag, a DR90X row calls killTag(0xAABBCCDD, epc, 5). It expects the A5 EPC-select frame followed by a 28 command whose payload is AABBCCDD then 00000005, so a regression to sending the password twice fails the frame comparison. The reply is a 28 frame with status 00, and the row expects onNativeReceived with [00]. For FactoryReset, I keep the existing row with a 00 payload and add a second row whose reply has an empty payload. That row expects onSuccessReceived with the raw 8-byte frame and 107. This exercises the boundary that used to throw and shows short frames pass through unchanged.